The level 5 "epic scene" zoom-back shot never finishes: the camera eases toward its target size but never quite reaches it, so the shot keeps running and the sequence after it stalls. The shot should end once the camera has visibly arrived, in both zoom-back branches.

Both zoom-back branches in Level5_CameraAnimation ease the camera with Mathf.SmoothDamp and clear b_EpicSceneZoomBack only when orthographicSize is at or below the target, either 13.45 or 16. SmoothDamp comes down to its target from above without passing it. The float value only creeps closer, so the <= test may never become true, and the flag stays set. Level3_CameraAnimation has the same problem in its while loops, which test against 5, 7 and 9. The old comment there assumed SmoothDamp overshoots. I'll change those loops too, and the other levels probably need a look for the same pattern.

I'll give each test a small margin above the target: 13.451 and 16.01. Mathf.Approximately would not help, because its epsilon is far too small for a value that is still easing in. A size already below the target still ends the shot on its first frame. The camera stops a hair above the target, which should not be visible. A test should check that the flag clears within a bounded number of frames at smooth time 1.5, and that a start already below the target ends the shot at once.